The test helper that answers dialogs automatically can hang or answer the wrong window. Some forms open a message box before they show themselves, and some answers make a message box appear. A dialog nobody answers also blocks the test run forever. Tests need each dialog answered in the order it appears, a bounded wait, and failures in an answer reported in the recorded results.

Right now the Tick handler walks Application.OpenForms and takes the first visible form not yet in known. It records its Text in seen and then runs the matching answer, or Close once the answers are used up, inside the tick itself. That causes three problems. When a form like the template dialog raises its type mismatch prompt before it shows, the first unknown form may be the wrong one. Running the answer inside the tick means that if the answer waits on a message box, the timer cannot handle that box, and the test stalls. An exception thrown by an answer escapes the handler. Nothing limits how long a dialog may stay open either.

I'll pick the last unknown visible form, since that is the newest, and run its answer through next.BeginInvoke so the tick returns right away. Any exception, unwrapped to its InnerException, goes into seen as "failed: …". I'll add a 20 second deadline. After it passes, every visible form that wasn't open before the action gets hidden, which ends its modal loop, and is logged as "timed out: …". A test should answer the mismatch prompt with No and then fill in the template form, and check that both files are written.